PassMethodObserverHandle holds its native record as an opaque numbered layout type, and its reset() calls a Module1 entry point with a meaningless short name. Anyone reading or debugging the interop can't tell what either refers to. They should carry descriptive names tied to the pass-method observer.

Right now PassMethodObserverHandle keeps pPtr as a Record16_75 pointer. The constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type, and reset() forwards pPtr to Module1.sjj before calling GC.KeepAlive(this). Neither name says what it is for, and the same pattern runs through the sibling observer handles, which use other numbered records and other short Module1 calls. I'm renaming the record type to PassMethodObserverRecord and the native call to ResetPassMethodObserver. The layout and call order stay as they are, so behavior shouldn't change. Disposal through DeleteRecord and the KeepAlive after the native call keep working exactly as before.

I could have added comments or thin aliases, but then the opaque names would survive in the types and in stack traces. A straight rename fixes it at the source. It has to happen together with the NativeLayout declaration and the Module1 method, and the other observers get the same treatment in the same change. Every remaining reference to Record16_75 or sjj still needs checking. A build plus a reset-then-dispose test is enough to confirm the calls still go to the same place.